The pair type for languages that we send to the front end is named `d`. That one letter tells a reader nothing, and in GetLanguageButtonLanguageList it sits next to a local called `ll` and a temporary array that is only returned. The code and its doc comment are hard to follow because of this. I want the type and the local to have descriptive names and the method body tidied. The list each button returns must not change: selected languages first, then the rest, each group in alphabetical order.

GetLanguageButtonLanguageList returns null for a null or empty id. Otherwise it maps every language from LanguageBigButtons.GetLanguages() to a `d<bool, string>`, where `selected` is true when the button's language list holds the same string ignoring case. It orders the pairs by `text` and materialises them into `ll`. It then concatenates the selected entries with the unselected ones, copies the result into `sortedArray` and returns that. The logic is correct. The names are the problem. I'll rename the class to SelectableItem, since it pairs a value with whether it is selected, and update its constructor. I'll call the local `languages` and return the concatenation directly, with no intermediate variable. The doc comment names the type, so it needs the new name as well.

I'm leaving the `selected` and `text` property names alone. They are lowercase, which is unusual for C#, but they probably end up in the JSON the front end reads, so renaming them could break the client. Other places that construct or refer to `d` probably need the same rename; a project-wide search will find them. A test should pin the output order: with languages de, en-us, fr and fr, de selected, the result is de, fr (both selected) and then en-us. It should also cover case-insensitive matching and the null return for an empty id.